The public dictionary property on the LED pattern type class is misspelled "LEDPatternTypeDictory". It should be spelled correctly, "LEDPatternTypeDictionary", so the library's public surface reads properly and callers can find the member without puzzling over the typo.

Today LEDPatternType exposes a get-only Dictionary<char, string> named LEDPatternTypeDictory. The constructor fills it with digit-char keys such as '0' for "None" and '1' and '2' for the C1/Vx pattern strings. The only problem is the misspelled name. I'm renaming the property and its assignment in the constructor. The contents, the char key type and the doc comment about turning an index into a digit before lookup all stay as they are. I'm not leaving an obsolete alias under the old name, because that would keep the typo alive on the public surface.

This is a breaking rename for anything that reads the property. Other code in the solution, and probably UI or consumer projects that look up pattern names, still need a search for LEDPatternTypeDictory so each use gets updated. Otherwise they will not compile. A small test should confirm that LEDPatternTypeDictionary['0'] returns "None" and that the other keys still resolve.